Test setups that seed the chart of accounts (Table_Sarfasl_Hesab) with fixed IDs fail when rows with those IDs already exist in the test database, for example left over from another test or an earlier interrupted run. Seeding should always succeed and leave the rows exactly as the test defines them.

The Sarfadlha test first deletes everything from Table_Sarfasl_Hesab, then inserts heading 40 and its sub-accounts 41 and 42 with explicit IDs. Other fixtures do the same with IDs like 9001–9003, 9201–9205, 9501–9504 and 9801–9806, each relying on its own cleanup beforehand. If a cleanup misses a row, perhaps because it filters on something other than the ID, a plain insert with a fixed ID hits a key clash and the whole fixture fails. In this test the preceding delete probably makes a clash unlikely, but I want every fixture to seed the same way so none depends on cleanup having run.

I switch these seeding statements to replace into, which overwrites any row with the same key rather than clashing. The closing row inserted right afterwards has no explicit ID, so it stays an insert. Since replace rewrites the whole row, any column a fixture leaves out probably returns to its default, which suits fixtures. The test itself should still pin down that picking sub-account 41 or 42 returns its code, name and path.